The enumerations that classify deadlines and pick lookup tables have several names for what is really the same thing. A payable deadline is written one way in the deadline window and another way in the cash-basis VAT report. The customer/supplier, supplier-only and unselected lookups, and the many account-lookup variants, each have their own names. This makes the code hard to read and easy to get wrong. The deadline window should use the one agreed name for each meaning, in line with the other screens and reports. It should behave exactly as it does today.

Today the deadline window tests `KeyScad.Tipo = GEA_TipoScadenze.PASSIVA` in five places. These are the "PASSIVA" caption on `LabelTipo`, the choice of `LormeTo.FatturaFornitore` in two places that load the referenced invoice, the binding of `TextRifFatt` to `ClsScad.RifFattForn` instead of `RifFatt`, and `GestFatt` opening the supplier-invoice form. It also wires `LinkTableCliFor` with `GEA_SetLinkTable.CliFor`. Elsewhere the same payable type is spelled `FornitoreFATT_NC`, and the receivable type `Fat_Clienti`. The counterpart lookup appears as `CliFor`, `Fornitore` or `NonSelezionata`. The account lookup shows up under about half a dozen names. The enumerations are being narrowed to one member per meaning: `Passive`/`Attive` for deadline types, `Anag` for any registry lookup, `Contropartita` for accounts and `Cespiti` for assets. Every caller has to move to these names.

I could keep the old names as aliases. That would leave the ambiguity in place and invite new code to pick whichever name it finds first. So I rename every use here. In this window that means `PASSIVA` becomes `Passive` in all five checks, and `CliFor` becomes `Anag` for the customer/supplier lookup. The displayed text "PASSIVA"/"ATTIVA" is a plain string and stays as it is. The comment about `LabelTipo` having to be set before `CreaBarraMenu` still holds.

The main risk is the numeric value. `SC_TIPO` is stored and queried as a number, and the report SQL now filters on `Passive` where it once used `FornitoreFATT_NC`. If `Passive` does not keep the value the old payable member had, existing deadlines would be classified wrongly. The supplier/customer branch in this window would flip without any error. I still need to check the enum definition to confirm the value is unchanged. I also need to confirm that `Anag` yields the same customer-plus-supplier list that `CliFor` did. `CodCliforChanged` relies on the codes that lookup returns.

A test should open a payable deadline and confirm three things: the label reads PASSIVA, `TextRifFatt` binds to `RifFattForn`, and changing the reference loads a `FatturaFornitore`. A receivable deadline should still use `RifFatt` and the customer-invoice form. The counterpart lookup should still list both customers and suppliers. A search of the project for the old member names should come back empty.